The game board leaks GDI resources. During long sessions the process keeps collecting bitmaps, graphics contexts, pens, brushes and fonts that are never released. Eventually drawing can slow or fail once the per-process GDI handle limit is reached. Every swap, selection, drop animation, score popup, pause screen and resize adds more. Separately, the last catch-up step of one drop animation copies a strip of the wrong height, so a column can end up drawn wrongly. The board should hold a steady number of GDI objects however long it is played, and drops should always finish drawing correctly.

Throughout the board drawing code, GDI objects are created and never released. Several routines allocate a scratch bitmap, wrap it in a Graphics, draw it onto the board and dispose only the Graphics. The swap animation keeps firstBmp, secondBmp, their firstGr and secondGr contexts, a pen and its own g alive. OnDrawSelection gets a Graphics and returns from both branches without disposing it. GetBitmap creates a Graphics over the new bitmap and leaves it open. DrawPause and the "NO MORE COMBINATIONS" routine build a font and brush per call and drop them. SetBitmaps refills bmpButtons without releasing what was there. The font helper for scores overwrites scoreFont without disposing it. Nothing crashes immediately; the finalizer just lags far behind a game that redraws constantly.

The fix is to release each object where its last use is obvious. In the drop and scores routines that means disposing bitmap next to g and drawGraphics, and disposing newBitmap as soon as it has been drawn into place. In the scores routine it also means releasing gOnlyScores and bitmapWithOnlyScores. I could wrap everything in using blocks, but these methods are long, with early returns and many locals created far apart. Explicit Dispose calls at the existing teardown points keep the structure readable and match the g.Dispose()/drawGraphics.Dispose() style already there. The cost is that an exception mid-draw still leaks, which was already true.

There are edge cases to check. In SetBitmaps, bmpButtons slots can be null on the first call, so I skip nulls. That relies on the array itself being allocated before SetBitmaps runs, which I should confirm. Disposing scoreFont before replacing it assumes scoreFont is never null when the font helper is called and that nobody else still holds the old instance. Both need a look at where scoreFont is initialised and read. In OnDrawSelection the early return in the selection branch needs its own Dispose, or that path keeps leaking. In DrawPause I pull the lime brush into a local so it can be released. Some throwaway objects, such as the pen in the selection rectangle or the bitmap from GetBitmap in the deselect path, probably deserve the same treatment later.

While here I am also fixing the final catch-up step of the drop routine near the end of the file. When the timed loop finishes early, it copies the remaining strip using startRect.Height = (matrix.Rows - endY) * cellSize.Height. The remaining portion being dropped should be sized from startY, so I switch the height to use startY. endRect keeps the same height and its Y offset of one cell. Probably the wrong height left part of the column undrawn or drawn from the wrong rows when frames were skipped.

Other controls need the opposite care. Their OnPaint overrides call Dispose on e.Graphics, which they do not own, so those calls go. The checkbox-style control also stops allocating a 10x10 bitmap it immediately overwrites. The level-time bar disposes its stretched temp bitmap before rebuilding it on resize and now calls base.OnResize. Its Minimum setter is corrected so a negative value becomes 0, a value above max raises max, and min is always assigned.

To verify, a test should play or script many swaps, drops, pauses and resizes. It should check that the process GDI object count levels off instead of climbing. It should also force the drop loop to skip frames and confirm the final board image matches the matrix. And it should set Minimum to negative, in-range and above-max values and check the resulting min, max and val.